The deactivation method uses cryptic local variable names (ss, stream1, ser), which makes the request-and-parse flow hard to follow. Give these locals clear, descriptive names so the method is easier to read and maintain. Its behaviour must not change.

The method creates an HttpRequestServiceProvider and sends the request model to the deactivation URL. It reads the response body into a MemoryStream and deserializes it into a LicenseResponceModel with a DataContractJsonSerializer. The logic is fine. The trouble is the names: "ss" says nothing about the provider, "stream1" implies a second stream that doesn't exist, and "ser" is an abbreviation you have to decode. I'll rename them to webProvider, stream and serializer. Each is used only inside this method, so no other code changes.

I'm leaving the misspelled LicenseResponceModel type alone. It is probably referenced elsewhere, and renaming it would widen a readability cleanup into a cross-file change. Before settling on the names, I still need to check the rest of the method for any existing local called stream or serializer that would clash. This is a rename only, so no new test is needed. The existing behaviour, including the early false return on a null response, should stay exactly the same, and any current tests should pass untouched.